When a PDF is saved to a seekable stream and document generation throws, the exception is swallowed. The save then silently retries through an in-memory buffer on a document that may already be cleared. Generation errors should reach the caller unchanged. Only the non-seekable fallback should trigger buffering.

Right now the try block reads stream.Length to find out whether the stream can seek, then wraps it in OutputStream2 and calls Generate. The bare catch is there to handle the Length failure on non-seekable streams by generating into a MemoryStream instead. But it also catches anything thrown by Generate itself. In that case Generate runs a second time, possibly on a document already cleared by the first pass. The result is a confusing secondary failure, or bad output, instead of the real error.

I want to tell the two sources of exception apart without changing the fallback. A local flag set right after stream.Length succeeds does that. In the catch, if the flag is set, the failure came from OutputStream2 construction or Generate, so I rethrow with a bare throw to keep the stack. Otherwise I buffer as before. I could instead narrow the catch to NotSupportedException, but non-seekable stream types may report the failure with other exception types, so the flag is the more robust choice. Tests should check two cases. First, a non-seekable stream still gets output. Second, an exception from Generate on a seekable stream surfaces as the original exception, and Generate is invoked only once.